GameMenu keeps its own private code for turning a TextAsset into a readable stream and for pulling the inner markup out of an XML element such as title or p. Other classes, for instance mission info or article headlines, need the same XML handling, and the only options today are to copy it or to reach into GameMenu. I want that XML handling shared in one place that any class can use. GameMenu's mission parsing must behave exactly as it does now: same titles, paragraphs and play-mission button text, and the same error logging when a node's contents cannot be extracted.

GameMenu's Awake checks missionSource. If it is set, Awake writes missionSource.text into a MemoryStream through a StreamWriter, flushes, seeks back to the start and hands the stream to ParseStream. Inside ParseStream, the title, playMissionButton and p branches call a private static XmlNodeToInnerHTML. That function serializes the current node with XmlTextWriter.WriteNode, which also moves the reader past the node. It then uses the reInnerHTML regex to strip the outer tags. If the regex does not match, it logs "Internal error: Could not extract inner contents of node" and returns an empty string.

None of this depends on GameMenu's state. It is static and works only on a TextAsset or an XmlTextReader. Keeping it private means other parsers, such as mission info and article headline code, would each need their own copy, including the seek-to-start step, which is easy to forget. Copied versions would also drift apart. So I'm moving the logic into a public static helper class named XMLHelper. It will have GetStream(TextAsset) and a public XmlNodeToInnerHTML, and XmlNodeToString will stay private inside it. I considered making these protected members of a shared base class such as MonoBehaviourExt. I'm not doing that because it would tie XML parsing to MonoBehaviour inheritance, and some users may not be behaviours. A static class keeps the dependency explicit.

Behaviour has to be preserved exactly. I'll move the regex unchanged: the same Singleline, IgnoreCase and Compiled options and the same greedy innerHTML group. The WriteNode call keeps defattr set to true, and WriteNode still advances the reader past the element. This matters because the title branch relies on the next Read skipping a node, and the playMissionButton branch deliberately does no Read afterward. The Seek(0) stays inside GetStream, so callers always get a rewound stream. The error log text stays the same. It is now raised from inside the helper instead of from GameMenu, with no context object either way.

In GameMenu, Awake becomes a single call, ParseStream(XMLHelper.GetStream(missionSource)). The three XmlNodeToInnerHTML call sites get the XMLHelper prefix, and the private helpers and the regex field are deleted. The using directives for Regex, IO and Text may no longer be needed here. I'll leave them for now unless they cause warnings, and check whether anything else in the file still uses them. Any other class that wants this logic should call XMLHelper rather than copy it.

A test should run a small mission XML through GameMenu and check that the title text, the paragraph text including nested markup, and playMissionButtonText come out identical to the current output. It should also call XmlNodeToInnerHTML directly on an element that has inner tags and one that has attributes, and confirm the reader ends up positioned after the element. Finally, it should confirm that GetStream yields the full text from position zero.